The timer manager has three related bugs. When a fixed-step timer is queued for removal, or re-added under an existing name, the old entry is not reliably found and removed from the fixed timer list. Destroying every timer that belongs to a handler target can skip pending timers that sit next to each other, so some survive and fire later. Real-time timers that ignore time scale count the whole paused span as elapsed once they are unpaused. Timers should be removed exactly when asked, and pausing should not eat into the remaining time.

The pending-destroy and pending-add passes for fixed timers look up the existing entry with GetTimer and then remove the result from m_FixedTimerList. GetTimer is a general lookup, and it probably does not restrict itself to the fixed list, so it can return null or a timer that lives elsewhere. Then the removal from m_FixedTimerList does nothing and the stale fixed timer stays. I will search m_FixedTimerList directly with Find on the name in both passes, so the lookup and the removal act on the same list. I still need to check whether the real-timer passes have the same pattern, and whether other callers of GetTimer expect it to cover both kinds.

Destroying by handler target walks m_AddRealTimerList and m_AddFixedTimerList forward by index, calling Destroy on matches. The existing comment admits that Destroy removes from the pending list while the loop runs. After a removal, the next element shifts into index i and i++ skips it, so two adjacent timers for the same target leave one behind. I could iterate backwards, but that only holds if Destroy removes exactly the element at i and nothing else. That depends on how Destroy handles names, so I would rather not rely on it. Snapshotting each list with ToArray and walking the copy makes the loop independent of whatever Destroy mutates. The cost is an allocation, but only when the pending list is non-empty, and this is not a per-frame path. I apply it to both the real and fixed pending lists.

For pausing, Run subtracts realtimeSinceStartup minus m_LastFrameRealTime when m_IgnoreTimeScale is set, and it refreshes m_LastFrameRealTime only while it runs, which means only while unpaused. The first Run after an unpause therefore subtracts the whole pause. The fix belongs in Paused: on the paused-to-unpaused transition, reset m_LastFrameRealTime to the current real time. Guarding on m_IsPaused && !isPause keeps repeated Paused(false) calls on a running timer from dropping the time since the last frame. I also update the comment in Run, which described the old behaviour.

Tests should pin down several cases. Destroying a fixed timer by name really removes it from the fixed list, and re-adding one with the same name replaces it instead of duplicating it. Several adjacent pending timers with the same handler target are all destroyed, in both the real and fixed lists. A real-time, scale-ignoring timer paused for longer than its remaining time does not fire immediately after unpausing. Calling Paused(false) twice in a row leaves the timer's elapsed accounting the same as calling it once.